After a free daily gift is claimed and its timer is reset, the countdown can run too fast, because a tick still scheduled from the previous cycle keeps going alongside the new one. Each claim should give exactly one countdown at normal speed, for both the normal and the special gift.

When the normal gift is claimed, the code sets GameVariables.NormalTime to 10800 and calls Normal_Invoke to start the countdown loop again. The special gift does the same with SpecialTime at 21600 and Special_Invoke. Normal_Invoke probably reschedules itself each second through Invoke, so a call left pending from the last tick stays queued. Starting a fresh chain on top of it then leaves two loops running, and the timer drops twice per second.

The fix is to call CancelInvoke with the method's name right before each restart, so any pending call is dropped and only one chain remains. I would rather do this than add a running flag inside the invoke methods, because it uses the same string-based scheduling the loop already relies on. Other places that restart these loops still need a look. A test should claim a gift while a tick is pending and check that the time goes down by one per second.